Users who play without a linked online account have no way to start syncing or linking that account from the profile/settings screen. When they are connected to the internet but have no account yet, the profile screen should offer a way to open the account-sync flow.

Right now UpdateProfileOnlineStatus only mirrors the connection state into onlineToggle and hides profileNotification when offline. Nothing in UserSettings lets a user with no server account reach the sync popup, even though PopupManager already tracks a currentSyncUserPopup. I want a button on the settings screen that is visible only when SocialManager reports a connection and m_nUserID is negative, which probably means no server user exists yet. I'm putting the visibility check in UpdateProfileOnlineStatus because that method already reacts to connectivity changes, so the button hides and reappears as the toggle flips. It gets a null guard like the other fields there, so scenes without the button still work.

The click handler only asks PopupManager to show the popup. PopupManager needs a new ShowSyncUserPopup that instantiates a disabled scene template instead of a prefab. It also refuses a second instance while currentSyncUserPopup is set, so double clicks can't stack popups. Tests should pin down button visibility for each combination of online/offline and user ID sign, and that repeated clicks open only one popup.